In checkoutSweet, the loop that sizes the cake images uses the cryptic locals `a_` and `b_` for the scaled sprite width and height. They should get clear names that match the width/height naming used for the same sprite-to-UI sizing elsewhere in the project, so the code reads consistently. Behaviour must stay exactly the same.

For each index, the loop assigns `tempVariable.sweetSp[i]` to `cake2[i]`, multiplies the sprite's bounds x and y by 80, and writes that pair to the `sizeDelta` of both `cake[i]` and `cake2[i]`. The values are correct, but `a_` and `b_` say nothing about width and height. Other scripts compute the same kind of size from sprite bounds, with a factor of 50, 80 or 100. I am giving all of them the same names, `wdt` and `hgt`, so a reader sees the pattern straight away.

I considered pulling the sizing into a shared helper. I am keeping this a pure rename instead, because the scale factors differ between scripts and the change should carry no risk. The new names have to be replaced at all six places in the loop. The factor of 80 and the comment about it stay as they are. No behaviour changes, so a check only needs to confirm that the script compiles and that the cake images keep the same sizes.